When a conditional step runs its branch (either the main process or the else process), a branch that never hits control_return still clears the return value the outer script had already set. A branch should see the same arguments as its parent, but it should only change the parent's return value when it actually returns something.

Today both the process and else_process branches call ConvertDelegate with the parent dto itself, run the child's Process, and then always copy dtoChild.ReturnValue back into dto whenever dto is non-null. If the branch contains no control_return, that copy probably writes null over a value set earlier by the outer script. Passing the parent dto straight into ConvertDelegate also lets the child build its delegate on the same object, and that is probably what lets branch state leak upward.

I'll give each branch its own new VFExternalProcessDto that carries only the parent's Args, or null when dto is null, so arguments are still shared. After the branch runs, I'll copy ReturnValue back only when dto is non-null and the child's ReturnValue is non-null. One consequence is that a branch can no longer deliberately return null to clear an outer value; I accept that, and I'll check how control_return sets ReturnValue. Tests should cover an outer return followed by a branch with no return (the value is kept), a branch that does return (the value is replaced), and both branches with a null parent dto.